Posts on a private page reach people who are not on that page. Once they have been delivered, someone who merely follows one of the page's members can find the post in that member's account feed, in their own activity list, in word search and when opening the single message. Page search also ignores access, so non-browsable pages can turn up for people who have no access to them. Looking up a page by its external key does not find pages that were created with one, and duplicate keys should be refused. Finally, accepting a page invite should leave the invitee following the page. Page privacy has to hold everywhere a post or page can surface, not only on the page itself.

Today "viewable activities" means the ids delivered into feed filters the account may view. That is the wrong question. Delivery copies a page post into other filters, including ones that an outsider can reach through subscriptions. Word search over someone else's stream also skips the check entirely: `GetSubscribedActivityIdsByWords` only intersects with viewable ids when `accountId` is null. The paged listings and new-item counts apply only `inView`, and top news applies no filter at all. Single-message lookup returns whatever matches its location queries. Any of these can therefore hand a private-page post to a person who follows one of the page's members.

The test of visibility should rest on where the post was posted, its `destinationFeedFilterId`, and not on where it was delivered. So `getViewableActivityIds` will select activities whose destination is among the allowed feed filters. The intersection in subscribed word search will run unconditionally. I also want one per-document predicate, `viewableBy(accountId)`, that builds the allowed set once and passes a document when it has no destination or when its destination is allowed. That predicate gets applied in `pageActivityIds`, `ListMessageIdsForTopNews`, `countNew` and `ListSingleMessageActivities`. I considered stopping delivery of page posts to outsiders' streams instead. But delivered copies already exist, and several read paths pull from many sources, so filtering at read time is the consistent place. A document with no destination has to stay viewable, or ordinary account posts would vanish.

`FindPages` already computes the allowed domain security when `accountId` has a value, then throws it away. It should always restrict by the current viewer. A page qualifies if it is browsable, or if its feed is reachable from the viewer's allowed feed filters. That second part needs a hop from feed filters to feeds. Keying this on the current account, not the optional `accountId` argument, is what makes a hidden page invisible to Oskar while Mira still sees both pages.

`GetPageByExternalKey` looks for `externalKey` on the page document. The key probably lives on the page's feed. So I'll find the non-deleted feed by key, then the non-deleted page for that feed, and return null when no feed matches. Duplicate rejection on create is what the test expects. I still need to check that page creation really raises `DuplicateActionPulseException` for a repeated key, since that lives in code I'm not touching here.

Accepting an invite only flips the accepted flag. Afterwards I'll read the invite back and resolve the page's primary feed filter. If the invitee has no subscription to it yet, I'll create one and deliver it. The check avoids duplicate subscriptions when someone already follows the page.

The tests should pin down the following. Ines posts on a page owned by Mira and Ines and delivery runs. Mira then sees the post in her subscription stream and finds it by word. Tomas, who follows Mira's account, does not see it in Mira's account feed filter, his own activity ids, word search or single-message lookup, while Mira's single-message lookup is non-empty. The creator of a page with explicit access is following it. Hidden pages are left out of `FindPages` for someone without access but included for the owner. A page is found by its external key, and a second page with the same key throws. In the existing invite test, Bob is not following before he accepts and is following after.